Two problems in the password reset and request flow. First, when the SSL exception check rejects a response, the loading dialog stays on screen, so the user is stuck behind a spinner. Second, the reset code can be sent to the KEYID value instead of a real phone or email contact. Both should be fixed.

In the request path, when SSLExceptionManagerCore.RetrieveResponse(response) returns true, the code returns immediately. It never closes the loading dialog, so the spinner hangs. The fix is to call LoadingDialog.CloseDialogoLoading() just before that return. I should still check that the later normal path closes the dialog itself. If it does, this early exit is the one branch that skips it.

In the "RESET_USERNAME_1" case, the loop over DataManager.usernames takes every entry whose key differs from DataManager.resetUsername.Key. The last match wins, so a KEYID entry can override the PHONE or EMAIL contact. I'll also exclude the "KEYID" key in that condition and update the comment to match. I'm keeping the exclusion in the condition rather than mapping PHONE to EMAIL directly, because it keeps the loop's existing structure. A test should cover a usernames set holding PHONE, EMAIL and KEYID, and check that the contact is the other channel whatever the enumeration order.